Assigning the default value to an unset enum, number or bool member in our protobuf message classes does nothing. For example, setting filter to EGF_TOP_FAVORITES, max_results to 0 or exclude_reported to false on a fresh gallery search request leaves the field absent. Nothing goes on the wire and no property-change notice fires. So callers cannot send an explicit default, and the result depends on what was assigned earlier. Strings already behave correctly. Value-typed setters should do the same: any assignment to an unset member stores it, marks it present and notifies listeners.

Today every enum, integer and bool setter in this message class starts by comparing the incoming value against the public getter, for example `__pb__this.filter == value` or `__pb__this.max_results == value`. The getter folds an unset backing field into its default: filter reads as EGF_TOP_FAVORITES, and venue, max_results and the other numerics read as 0. So when the field is null and the caller assigns that default, the comparison is true and the setter returns early. Nothing is stored, ShouldSerialize stays false, and OnPropertyChanged never fires. The odd part is that the same assignment works if some other value was set first, because then the field is non-null and the default gets stored.

The persona string setter already compares the raw field, and its comment says so: assigning "" to an unset persona stores it, marks it present and notifies. The numeric and enum setters disagree with it for no good reason. The fix is to make them match it by comparing the nullable backing field, `__pbn__filter`, `__pbn__type`, `__pbn__venue` and so on, against the value. A nullable-versus-value equality in C# lifts, so null never equals any concrete value. An unset field always falls through to the store and the notify, and a field that already holds the same value still returns early.

I could instead special-case the default value or compare through ShouldSerialize. Comparing the backing field is simpler. It uses the pattern the string setters already have, and it needs no per-type knowledge of what the default is. That matters for filter and persona_type, whose DefaultValue attributes are not zero.

The edge cases follow from the getters staying the same. Reading an unset member still gives the default, so a listener cannot tell a stored default from an unset one by reading it. It has to check ShouldSerialize instead. Reassigning the same value twice still notifies only once. The Reset methods are untouched and still null the field without a notice. After a Reset, assigning the default stores it again, and that is the point. The wire format changes: a stored default is now written explicitly. Receivers that treat "absent" as meaning something, such as persona being unset meaning the current user, are not affected by the numeric fields. Still, any place that assigns defaults blindly may now send more fields than before, and that needs a look.

The same getter-comparison pattern exists in the other message classes: the type, max_results and counter_value setters, the nucleusid, num_results, hidden and exclude_reported setters that stash `oldValue`, and the compact one-line setters for num_thumbnails and BaseUriType. Those all need the same treatment, so the behaviour is the same across the network layer. Several doc comments describe the old no-op behaviour and have to be rewritten, or they will lie. That covers filter, venue, max_results, exclude_reported and persona_type here, and the persona comment should stop contrasting itself with filter.

A test should build a fresh request and assign each member its default. It should assert that ShouldSerialize returns true, that exactly one property-changed event fires with the right name, and that the serialized bytes contain the field. It should also assign the same value a second time and assert there is no further event. For filter and num_thumbnails it should use their non-zero defaults, EGF_TOP_FAVORITES and 2, to prove the comparison no longer depends on the getter's fallback.